The settings write calls report success (0) even when the preference file could not be saved. A caller writing a key for a layer whose file location is blocked, for example by a folder of the same name, gets 0 and believes the value is stored. Separately, ending a batch can silently lose the batched changes: if the file on disk looks newer than the manager's copy, the in-memory edits are replaced by the disk contents before they are saved. Writes should return 1 when the file cannot be written, and closing a batch should always persist what was queued.

Every public writer follows the same pattern: WriteSettings, WriteIntegerSettings, WriteBoolSettings, WriteDoubleSettings, the Cad and Translation variants, WriteDirectoryPath and WriteScenarioDirectory. Each checks iUser, asks the layer's PrefData to apply the value, and on success calls the internal WriteSettings(user, appName, appVersion) and returns 0. That internal method returns void. When a batch is open (isLocked), it queues the tuple in modifiedSettings. Otherwise it calls GetSettings(...).WriteSettings() and throws away that call's result, which is a boolean. So a failure to write the file never reaches the caller, and the code 1 only ever means the in-memory update was refused or iUser was negative.

The fix for reporting is to let the internal WriteSettings return bool and have every caller map it to the existing 0/1 convention with `? 0 : 1`. In the unlocked branch it returns whatever the layer's own WriteSettings returns. In the locked branch it returns true, because the write has been queued, and that is the documented meaning of a batched call: the value is accepted and goes to disk when the batch ends. I considered throwing on failure instead, but every public method here already uses integer codes, and callers expect 1 rather than an exception, so keeping the code convention is the smaller and more consistent change. I will put a short summary on the method saying that false means the file could not be written and a queued write counts as done.

The batch problem sits in Unlock. Right now it sets isLocked = false first, then loops over modifiedSettings calling GetSettings(setting).WriteSettings(). The comment already admits the effect: with the flag cleared, GetSettings reloads from disk and replaces the unsaved in-memory changes. That probably happens only when the file on disk is newer than the cached copy, which is exactly the case the tests can force with a timestamp. The remedy is to flush while still locked, clear the list, and only then clear isLocked. While the flag is set, GetSettings hands back the cached object with its pending edits, so those edits are the ones written. I will rewrite the comment so it explains the new ordering.

Edge cases: a layer queued twice appears once in modifiedSettings because of the guard before Add, so the flush is unaffected. Writers that fail at the PrefData step still return 1 without touching disk, as before. A negative iUser still short-circuits. Anything else that calls the internal WriteSettings and relied on it being void still needs a look. Because C# lets any method call's result go unused, the compiler will accept a discarded bool, but each such caller should be checked to see whether it ought to report the failure.

Alongside this, the components location needs to handle a missing appVersion when it builds its path, since the application key's own entry has no version. The test setup also gains services with empty component paths. Those changes are separate and do not touch this logic.

Tests should pin both behaviours. First, create a directory at the path where a layer's preference file would go, call WriteSettings for that layer, and assert it returns 1. Second, in the batch scenario, set the preference file's last write time into the future before WriteSettingsAtOnce, then assert the call returns 0 and that the file actually contains the new value. Without the reordering in Unlock, the value would be lost to the reload.